The game scripts still import Boo.Lang.Runtime and build their score strings through RuntimeServices.op_Addition, a leftover dependency on the Boo runtime for what is plain string concatenation. Unity no longer ships that runtime, so any script that keeps the import or the calls will stop the project from compiling once the assembly is gone. I want every score and label string in these MonoBehaviours built with ordinary C#, and the Boo import dropped. The displayed text must not change, for example the guiscore value followed by " 000 €".

In this test class, three branches set the guiscore GUIText to the nb_eteint value of the _1v100_mob_light component on "Mur", followed by " 000 €". That text comes from RuntimeServices.op_Addition(nb_eteint.ToString(), " 000 €"). The branches are identical apart from where they sit. RuntimeServices is the only thing the Boo.Lang.Runtime import is used for here, as far as I can tell. All the call does is join two strings, so it drags in a whole runtime for something C# does on its own. Once Boo.Lang.Runtime is no longer referenced, these scripts would fail to compile.

The direct fix is to write nb_eteint + " 000 €". nb_eteint is compared with PlayerPrefs.GetInt right below, so it is probably an int. C# string concatenation calls ToString on it, and the explicit call can go. I could have used string.Format or interpolation. Plain + keeps each expression short and matches how I am fixing the sibling scripts. In _1v100_mob_light, the "Cube_00"/"Cube_0"/"Cube_" names become literal + x. The money text becomes (nb_eteint + i) + " 000 €", and the parentheses matter so the ints are added before the string is appended. In yieldd, the ranking lines chain literal, PlayerPrefs.GetInt value and suffix in the same way. After that, the Boo using directive comes out of each file.

For edge cases, int.ToString uses the current culture. A plain non-negative count has no separators, so the text should match what op_Addition produced. The branch that writes "0 €" is left untouched. I should not add parentheses around nb_eteint alone in this file, because there is no other numeric operand for it to be added to. Other scripts may still import Boo.Lang.Runtime or call RuntimeServices. I still need to search the whole project, and only drop the assembly reference once nothing uses it.

A test should set nb_eteint on the "Mur" component to a value such as 42, go through one of these branches, and check that guiscore reads "42 000 €". The zero branch should still give "0 €". Beyond that, the key check is that the project compiles with no Boo reference at all.